The three home-level requests, Luup_UserData, Luup_Status and Luup_SData, each spell out the same long argument list to Request. The only difference between them is the id value. That makes the parameter names easy to get out of step: a fix or a renamed key in one place can be missed in the others. I want these three requests to share one definition of their parameters. Their public signatures and the requests they send must stay exactly as they are today.

Right now Luup_UserData, Luup_Status and Luup_SData each call Request with the same pairs: "id", then "output_format", "LoadTime", "DataVersion", "Timeout" and "MinimumDelay". Only the id value changes between them: "user_data", "status" or "sdata". The copied key strings are where drift would start. A typo or a renamed key in one method would quietly make it differ from the others, and nothing would catch it.

I'll add a private helper, HomeRequest. It takes the id and the five optional values and makes the single Request call, and the three public methods just forward to it. I considered a small enum or table keyed by request type. It would add indirection for three callers whose only difference is one string, and the id is just another value for Request, so a string parameter fits best.

The public signatures stay as they are. Luup_UserData keeps its defaults ("xml" for output format, null for the rest), while Status and SData still take all five arguments. The helper gets no defaults, so callers always pass everything explicitly. I'm keeping null values going to Request unchanged. The helper's doc comment says a null parameter is left out, but that dropping is probably done inside Request. That needs a look to confirm. A test should check that each of the three methods sends the same key/value pairs as before, with the right id value, and that null arguments are still left out of the request.